The spell-button mana handling reads its button control and its spell through two holder objects with meaningless names, `ba` and `az`. That makes the mana logic hard to follow and easy to break. It covers sorting the nearest mana bars, clamping gained mana, the achievement bookkeeping, enabling and hiding the button, and the ready and fill particle effects. The control holder is now set up once per control and shared by that control's handlers, so this code must use it. Game behaviour must stay exactly the same.

Right now the mana handler for a spell button gets everything through two holder objects, `ba.control` and `az.spell`. It uses `ba.control.Position` as the reference point when it sorts `manaBars` by squared distance. It clamps `addMana` to `az.spell.ManaCapacity`. It deducts `az.spell.ManaCosts` when the used item is that spell. It sets `Enabled` and `Visible` on the control. It places the ready emitter on the control's layer and position, and it scales the fill key point by `mana / az.spell.ManaCapacity`. The logic is fine, but the names say nothing about what the holders are or who shares them.

The need comes from the control-setup code. It now builds one `ControlScope` per control right after the visibility flag, and it hands that same object to the handlers it attaches, such as the shoot-item slot handler. The spell-button code has to read the control through that shared `controlScope` instead of a private `ba`. The spell holder gets the matching name, `spellScope`, so both captured values read the same way.

I could have the handlers capture the `control` local directly and drop the holder. But the setup code deliberately keeps one object shared by every handler of a control, and the shoot-item slot handler already takes `controlScope` as a field. Keeping the holder and only renaming it keeps every handler looking at the same reference, and it keeps this edit to a pure rename with no change in capture semantics. I still need to check where `spellScope` is declared and filled in this file, so that it is assigned before any handler can fire.

Nothing about the behaviour should move, so the edge cases are the ones already documented. The clamp `Math.Min(capacity, mana + addMana) - mana` gives 2 for capacity 10, mana 8 and addMana 5. The achievement steps only run when `addMana > 0` and the spell is not already in `spellsWithInitialMana`. The button is enabled exactly when `mana >= ManaCosts`. The button hides while `GetShootItem(0)` is its spell, and the selected marker takes its place. The ready emitter is created or disposed only when "emitter exists" and "mana covers cost" disagree. The fill effect is visible only when the button is visible and mana is above zero. Every former `ba` and `az` reference, including those inside the sort delegate, has to switch over, or the file will not build.

A test should pin these behaviours down. It should check the clamp example and that mana drops by `ManaCosts` when the spell is used. It should check that `Enabled` tracks `mana >= ManaCosts` at the boundary, and that `Visible` and `selected.Visible` are always opposite. It should check that the ready emitter appears once mana reaches the cost and is disposed once mana falls below it. It should check that the mana bars sort nearest-first from the button's position. Finally, it should confirm that the shoot-item slot handler and this handler see the same control object.